The bottom channel controls expose their pan/left-right control under the name `Pan_Control`. That name no longer fits what the control is: in LCR mode it acts as a left-right selector, not just a pan knob. The member is being renamed on the bottom-controls side to reflect this. Until the code that switches channel modes follows the rename, it no longer builds. Mono, LCR, Stereo and TalkBack mode switching should keep showing or hiding the control exactly as before, and LCR should still enable the left-right behaviour, under the control's new name.

When the channel mode is set, the mode-switching code sets `ChannelMode` on each bottom-controls instance. It then uses the dispatcher to change the visibility of that instance's `Pan_Control`. Mono and TalkBack collapse the control. Stereo shows it. LCR shows it and also sets `Left_Right = true`, and the comment says LCR is the only mode that does this. The bottom-controls class now exposes the control as `LeftRightCtrl`, so every reference to `Pan_Control` here has to move to that name.

I'm doing a plain rename of the member access in each mode branch. I'm not adding a compatibility alias on the control class. A second name for the same element would hide which one is the real one and would keep the misleading "pan" name alive. The behaviour per mode stays identical. Each visibility assignment keeps its Collapsed or Visible value, the LCR branch keeps its `Left_Right` assignment, and all the changes stay inside the existing `Dispatcher.Invoke` calls so they still run on the UI thread.

I still need to search the rest of the project for any leftover `Pan_Control` usage, such as XAML bindings, event handlers, or other mode branches, and rename those too. I also need to check whether anything ever resets `Left_Right` to false when leaving LCR. The branches shown here don't do it, and I'm not changing that. A test should switch a strip through Mono, LCR, Stereo and TalkBack and check two things. First, `LeftRightCtrl` is collapsed for Mono and TalkBack and visible for LCR and Stereo. Second, `Left_Right` is true after selecting LCR.